When an admin updates a user's role, failures from removing the old roles or assigning the new one are silently ignored, so the request can appear successful while the user ends up with no role or the wrong role. Such failures should surface as errors, the way a failed user update already does.

Right now UpdateUserCommandHandler calls RemoveFromRolesAsync when the user has current roles, then calls AddToRoleAsync if req.Role is not blank. It awaits both calls but never looks at the IdentityResult either one returns. A comment even notes that the results are not inspected. If removal fails, the user can keep stale roles. If adding fails, say because the role doesn't exist, the user is left with none. Either way the handler returns normally and the caller sees success.

I'll check Succeeded on each result. On failure I'll throw InvalidOperationException, joining the error descriptions with " | ", which matches how a failed update throws. This keeps one failure path for callers instead of inventing a new result type. DeleteUserCommandHandler ignores the result of DeleteAsync in the same way, so it gets the same treatment.

The ordering matters. A failed removal has to throw before any add is attempted. An add that fails after a successful removal still leaves the user with no role, and nothing rolls that back. Tests should pin down three cases: a failing removal throws and AddToRoleAsync is never called; a failing add throws; and a blank role with a successful removal completes without error.